In PlayerCtrl, the speed-limiting branches that cap how fast the player and the bot may go, based on the z-distance between them, keep that distance in a local variable called `temp`. The name says nothing about what the value means, so the catch-up logic is hard to read and maintain. The variable should have a name that describes the distance, and behaviour must stay exactly the same.

Two nearly identical else-branches compute the absolute z-distance between BotP and this transform, clamp it to 100, and replace an exact 0 with 0.1. The result then drives maxStrucnaSpeed, which interpolates from 32 toward 52 in proportion to the distance over 100. The first branch slows `speed` when it is above that cap, and the second slows `scBOT.speed`. Calling the distance `temp` hides that it is the gap between the two racers. The neighbouring identifier maxStrucnaSpeed is not in English, so I use `razmak` ("gap") to match that vocabulary rather than an English name.

This is purely a rename, and I keep the type as double and leave the clamp bounds, the zero guard, the formula and the 3.1 deceleration factor untouched. I considered pulling the duplicated block into a shared helper, but that is a larger change and easier to get wrong, so I leave it for later. Because `temp` is declared inside each else block, renaming it in both places cannot collide with other locals, though I should probably check that no enclosing scope already declares `razmak`. No test should see any change. Any check would only need to confirm that the speed caps at distances of 0, 50 and at least 100 stay as they are.